The sales window no longer compiles. Shared helpers have changed underneath it: the error-recovery call uses a parameter name the helper no longer accepts, and the price lookup for a product's mercadorias no longer returns the old price-table type. Sales screens must build and behave as before.

Two places in this window use APIs that have moved. The catch block calls Auxiliar.RecuperarErro with the named argument isViaComando: true. The helper now probably takes exibirMensagem instead, so the call no longer compiles and needs the new name. I should still confirm that passing true keeps the old intent: report the error and show the message to the user. In the loop over Item.Mercadorias, TabelasPrecoDAO.RecuperarMercadoria now appears to return a Mercadoria rather than a TabelaPrecoMercadoria.

Changing only the declared type is the smallest fix. The code only reads .Preco, which Mercadoria already has, so there is no reason to restructure the loop or wrap the result. One edge case I need to check is what RecuperarMercadoria returns when the mercadoria has no row in the default table. If it can return null, then tabelaPrecoMerc.Preco would throw, so I'll look at the DAO. Other callers of both APIs probably need the same adjustment. A test should check that each mercadoria's Preco is filled from the default price table for the item's default size.